The cow-follow test only checks that the cow is re-parented under the pets object after `followPlayer()`. It never shows that the cow actually moves toward the player. The test should prove real following: a cow spawned away from the player should end up near them.

Today the test spawns the cow with `SpawnPetDebug("Cow")`, calls `followPlayer()`, waits 20 frames, and asserts only that the cow's parent is `inv.petsReference.transform`. That proves the bookkeeping changed. It does not prove movement, because following could be broken while the test still passes. To check that the cow actually closes the distance, it has to start somewhere measurably away from the player. I'll spawn it with `SpawnPetDebugAtPos("Cow", 8, 0, 0)` so it begins at an offset, and I should confirm that position really is away from where the player starts.

After `followPlayer()`, walking needs time, so I'll raise the wait to 300 frames. Then I'll assert that the distance between the cow and `inv.playerReference` falls between 0.5 and 3. The lower bound guards against the cow being snapped onto the player instead of walking there. The upper bound shows it arrived. The test name changes to say "walks after". The feeding part stays as it is, and it still finds the cow through the pets hierarchy.